Looking up a stored trade by transaction ID returns a Trade whose instrument type is wrong. One lookup always reports Undefined, and a similar mapping elsewhere always reports Stock. Options, futures and other non-stock trades lose their type, so consumers misclassify them. The lookup should report the stored instrument's actual type.

Right now GetTradeByTransactionId takes the stored trade and builds a plugin Trade from its date, the instrument's ticker, description, multiplier and currency, the shares and price, and commission times ExchangeRateToBase. It also hardcodes InstrumentType.Undefined for the type. Another mapping does the same thing with InstrumentType.Stock. So the two paths disagree, and both are wrong for any instrument that isn't plainly a stock. The stored trade already carries its Instrument, so the simplest fix is to pass trade.Instrument.Type through. I don't need to look up or infer anything. I'll do the same in the other mapping so both agree, and update the comments that currently document the hardcoded values.

The other behaviour stays as it is. It still returns null when no trade has the ID, the string fields stay empty, and commission is still converted, so 2 at a rate of 1.5 still gives 3. A test should store an option or future, fetch it by transaction ID, and assert that the returned type matches. It should also check that the commission conversion and the null case are unchanged. I should check whether any caller relied on Undefined or Stock coming back.